The turn-right-at-intersection step has two problems. First, the delayed speed check starts 3 seconds after the step begins, but it can still fire after the step has ended, so a stale CarSpeed listener gets attached to a step that is already finished. Second, the right signal is penalised only when it was on for under 2 seconds, while the message says "少于3秒". The outcome we want is that leaving the step reliably cancels the pending speed check. A signal on for less than 3 seconds should deduct the 100 points the message promises.

Right now the step schedules its CarSpeed registration through TaskManager.Instance.WaitTimeTodo(3, ...) without a name. The teardown removes the CarSpeed listener, but the timer itself keeps running. If the learner leaves the step within those 3 seconds, the callback fires afterwards and registers CarSpeed with nothing left to remove it. That listener can then judge speed during later steps. The fix is to give the wait a name, "路口右转检查车辆速度", and call TaskManager.Instance.RemoveTask with that name in teardown, before the listener removal. I'm naming the task rather than adding a "step active" guard inside the lambda, because other steps already cancel named tasks the same way (for example "具备起步条件但超过10S未起步"). The left-turn, straight and start steps get the same treatment, each with its own name so one step's teardown cannot cancel another's task.

The signal check parses TimeUtils.GetTimeUseS("右转灯") after stripping "秒" and compares it against 2. Both the message and the OtherDeductScore action say 少于3秒, so the threshold is the part that is wrong. I'm changing the comparison to < 3 and updating the comment. The Null and Left branches still fire the failing FinishStep as before. The left-turn variants need the same threshold change.

Tests should cover three things. Ending the step inside the 3-second window must leave no CarSpeed listener registered. A right signal timed at 2.5 seconds must now deduct. A signal at exactly 3 seconds must not deduct, because the comparison is strict.